Clearing a top-level check in the shuffle list should also persist as unchecked for everything beneath it, at any depth. Today our coverage only confirms this for files two folders down in the straight list. Users who uncheck a branch in either tree expect that state to survive closing and reopening the options, including for nested folders that hold no files. This needs confirming for both trees.

The current test builds src/sub/deep with e.mp3, seeds, opens the form, toggles the first node of tvStraightList on and off, closes, reopens, and asserts only that d.mp3 and e.mp3 are unchecked in that one tree. That leaves tvSongList untested entirely, and it never checks a folder node itself, let alone an empty one. An empty folder is the interesting edge: if mark storage walks files and derives folder state from them, a folder with no files may have nothing recorded and come back checked after reopening.

I plan to extend the existing test rather than add parallel ones, since the setup is identical. I create a "none" directory under sub/deep so there is an empty folder two levels below the top, add a Trees array next to Boxes and Combos holding tvSongList and tvStraightList, and loop the toggle over both trees. After reopening I assert that d.mp3, e.mp3 and none are all unchecked in each tree, passing tree plus name as the assertion message so a failure points at the exact node. I rename the test to ClosingStoresTheMarksTwoFoldersDownInBothTrees. The Node helper probably searches recursively by text; I still need to confirm that it finds folder nodes as well as files, and that d.mp3 comes from Seed.